DevolucionConsignacion declares that it implements IOperable, but its id property is not tied to the interface member. Code that works through IOperable cannot reach the return's id, and the window title can only be read through titulo. Wire id to the interface, and let callers get the title through a ToString overload that takes the new/existing flag.

Today DevolucionConsignacion says it implements IOperable, yet its id property, which writes through padmin and _id, has no Implements clause. VB needs every interface member mapped explicitly, so id is probably one of the gaps keeping the class from satisfying IOperable. EntregaVenta, Cotizacion and NotaVenta are getting the same treatment, so I should follow their shape. The id property already carries its Prop attribute with the consignacion_devoluciones_id_seq sequence, so only the Implements IOperable.id clause is needed, and the attribute stays as it is.

I also add an overloaded ToString(nuevo As Boolean) that just returns titulo(nuevo). It matches the helper being added to the sibling classes, so callers can get a window title the same way from each document type. Because it is Overloads with a parameter, the parameterless Object.ToString is left alone. Other IOperable members may still lack a mapping in this class, and I should check that the class compiles against the interface. A test should check that the id read through IOperable matches the property, and that ToString(True) and ToString(False) equal titulo(True) and titulo(False).